The typed row classes of the TaxQCDataRep dataset have meaningless names such as GHHB and HHHB. They don't say which table they belong to. I want each row class named after its table, the way the typed-dataset generator normally names them, so the code can be read and maintained.

Today the row class for the TP80P1 table is called HHHB. It keeps a field tableTP80P1 and its internal constructor casts this.Table to TP80P1DataTable. Another row class, GHHB, is no clearer. Nothing in either name links the class to its table, and every reference elsewhere repeats the opaque name. I plan to rename HHHB to TP80P1Row, constructor included, and GHHB to TP80_1Row, matching the TableNameRow convention the generator uses. I'm not adding wrappers or aliases, because these are nested partial classes and a clean rename keeps a single name in use.

The rename has to reach every partial declaration of each class and every use site. That includes the TP80P1DataTable indexer, which casts Rows[index] to the row type, and the change-event handler delegate CEHB, which takes the same treatment as TP80P1RowChangeEventHandler. Sibling row classes such as TP_ERow and TP80P3Row are renamed in the same way. Comments that mention an old class name, like the GC note in TP80P3Row, need updating too. A build should confirm nothing still references the old names. Beyond that, a test should check that indexing the TP80P1 table returns a TP80P1Row and that changing/changed events still fire for subscribers.